Removing a toolbar manager without keeping its current tool leaves stale state behind. The manager's remembered previous tool survives, and the collection's CurrentTool can still point at a tool that was just cleared. Removal should leave no leftover tool state in either place.

In this removal routine, when KeepCurrentTool is false I call TBManager.ClearCurrentTool(), unhook the event handlers, and remove the manager from ToolbarManagerCollection. After that I null the shared CurrentTool, but only when KeepCurrentTool is true and TBManager.CurrentTool matches it. So in the non-keep case the collection can still reference the manager's old tool. Whether that happens depends on what TBManager.CurrentTool returns after ClearCurrentTool, which needs a look. The manager's previous-tool memory also stays intact. If that manager is reused or added again, it could bring back a tool the caller meant to discard.

I'll drop the KeepCurrentTool part of the condition, so the reference is cleared whenever it matches. I'll also reset the previous tool right after ClearCurrentTool, using a ResetPreviousTool method on the manager. That method may still need to be written. I prefer this to clearing CurrentTool unconditionally, because another manager's tool must survive. Tests should remove a manager both ways and then check CurrentTool and the manager's previous tool.